The newbie tutorial from step 1800 to 2000 can get stuck for good after a reconnect or an unexpected close. A saved step below 1800 never waits for the stage to begin. A saved 1810 while the player is already in the treasure room, with the instance panel closed, hangs or throws. A saved 1920 or 1930 never goes on. If the blacksmith or bag closes before its last button is found, the arrow lands on nothing and the step never moves. Each of these should resume and let the tutorial reach 2000.

The resume code in NewbieStep1800 picks a coroutine from the saved NewBie.Step, with the checks in order. Only a step equal to exactly 1800 starts _Play. A step from 1911 to 1939 goes to _Step1915, and 1940–1999 jump to 2000. _Play already waits for 1800, so any step at or below 1800 can go there and wait for the stage to begin. Changing the first check from equality to "at most 1800" does that, and it must stay first so the later ranges are unaffected.

_Step1915 loops while the step is not 1915. So a saved 1920 or 1930, which the dispatcher sends to it, waits forever, and nothing here ever sends the next state change. The current comment even says so. The loop should end once the step is 1915 or anything later. It still dispatches only for steps below 1940, so "1915 or more" cannot pick up a later stage by accident.

_Step1810 has two problems. It first waits for InstancePanel2.instance, but a player who resumes inside the treasure room may never have that panel open. The door is already open there, which is why the code after the loop checks TaskInstanceM.IsTreasureInstanceRoom(). The second wait then calls InstancePanel2.instance.GetAllTreature() with no null check, so a panel that closes in the meantime throws. I'll let the treasure room end the first wait. The alert should only show when a panel exists and the treasure is not all collected. The second wait should end at step 1810 when either the player is in the treasure room or a live panel reports everything collected. While the panel is closed outside the room, the loop just keeps waiting until it comes back. I prefer this to re-finding or reopening the panel here, because the branch after the loop already handles showing the panel when the player is not in the room.

In the bag part, each search loop for button "0" gives up once BaggageUI.instance goes null. It then hands a null object to NewbieArrow.SetNewArrow, whose callback is the only thing that sends 1950 or 1960. With no target nothing can be tapped, so the step stalls. When the search ends with no object, I'll send the same state change straight away, 1950 for the blacksmith button and 1960 for the bag button, and otherwise arrow as before. The target itself doesn't matter to the flow, only the step it leads to does. The check has to be for null specifically. The loop can also end when the bag closes while the object still exists but is inactive, and that case keeps the old arrow behaviour.

Comments need updating in the dispatcher and at the _Step1915 branch, which currently describe the stuck behaviour as intended.

Tests should cover each case. A saved 1810 in room 1107 should resume and reach 1900. A step of 1500 should wait, and once the server moves to 1800 the talk should appear. The existing test that asserts a saved 1920 sits still becomes wrong and should be replaced. The new one starts at 1930, goes through the bag and blacksmith, closes both before 1940 comes back, and still reaches CMD_NEWBIE_CHANGE_STATE 2000. The existing table rows for 1910 and 1940–1999 should keep passing unchanged.